On the single-transmission outcome screen, the readable explanation of the send result often stays blank or wrong, because it is not driven by the "Codice Invio" code the user actually sees. One leftover fallback still shows the English word "Error" in an otherwise Italian form. Clicking a cell in the results grid does nothing at all. The message should follow the visible code, the wording should be Italian, and the grid should react to clicks.

Today EsplicitaErrore picks its message from TextBox32. Its own comment admits that nothing nearby sets TextBox32, so the message depends on whatever happened to be there when it was called. The code the user reads as "Codice Invio" sits in TextBox38, so I point the Select Case at TextBox38. The existing cases stay as they are: an empty value clears TextBox33, and unlisted codes leave TextBox33 unchanged, which I keep and state in the comment. I could have copied TextBox38 into TextBox32 before the call, but that keeps a hidden dependency where reading the visible field directly is enough. In the else branch that clears TextBox35 through TextBox37, TextBox39 still says "Error", so I change it to "Errore" to match the rest of the form.

DataGridView1_CellContentClick has no Handles clause, so it never runs. I add Handles DataGridView1.CellContentClick. The handler body is still empty, though. The row-selection tests for TabPage3 click through OnCellClick, which raises CellClick rather than CellContentClick, so whatever fills the detail probably lives elsewhere and still needs a look. A test should pin down that a known TextBox38 code produces its message in TextBox33, and that an empty code clears it.